Searching charts "within" a rectangle does not return the right charts, while the same box searched as a polygon does. A chart whose bounds sit fully inside the rectangle should come back, including one that touches the rectangle's edge, and charts that stick out should not. The tests only cover the polygon variant, so the rectangle search can break without anyone noticing. Rectangle searches should give the same result as polygon searches for the same box, and a test should hold them to it.

The rectangle containment check in the ARCS code has its Y comparison inverted. It requires maxY <= point.Y and minY >= point.Y, which for a normal box with minY below maxY can never hold. So almost no point counts as inside, and a within-rectangle search probably drops every chart. The X test is already inclusive on both sides, so I am writing Y the same way, minY <= point.Y && maxY >= point.Y, which also keeps points on the edge inside.

The existing WithinPoly test already has the right fixture and expectation. The box 100000..330000 by 600000..800000 should return 1001-0-0, 1002-0-0 and 1003-0-0. It should leave out 4000-1-0, which covers the whole area, and 1004-0-0, which lies elsewhere. 1001-0-0 sits exactly on the box's min X and on both Y bounds, so it pins down that the boundary is included, which is the edge case the Y fix has to get right. I could add a separate fact for WithinRect, but that would copy the same call and assertion. Instead I am looping the one test over both request kinds and renaming it WithinKindsKeepTheChartsInsideTheBoxBoundaryIncluded, so both kinds share the promise of the same result. The downside is that a failing assertion will not say which kind failed. A theory would fix that, but the loop is fine for two cases.

The class summary lists which request kind each test covers, so it needs to say that WithinRect now rides along with WithinPoly. Nothing else in this file changes. The Point, PartPoly and PartRect tests keep their current form.